The turn sometimes passes while caps are still moving. If two caps slide in opposite directions, their motions cancel out and the scene reads as still. The stillness check should count every moving body's speed, so a turn only ends once everything has really stopped.

CheckSceneVelocity waits 2 s so the shot can build up speed. After that it adds each rigidbody's velocity vector into totalSceneVelocity and compares the combined speed against a stillness threshold of about 0.045 units/s. Because the vectors are summed, two caps moving apart at equal speed add to roughly zero. The scene then counts as still while both caps are clearly sliding, and the turn passes early. The doc comment even states that opposite movements can cancel.

I want to keep totalSceneVelocity as a Vector3 so the threshold comparison and anything else that reads it work as before. So I add each body's velocity magnitude along Vector3.right instead of adding the raw vector. Contributions then pile up on one axis and can never cancel. The sum of magnitudes is never below the magnitude of the vector sum, so the check only gets stricter. A scene that passed as still before can only now fail as moving, never the other way round. I also update the doc comment.

A test should set two caps moving in opposite directions and check that the turn does not pass until both have stopped.